The project does not build because callers use inconsistent names for the same things: the placement phase appears as both Place and Reinforce, the attack result type and the online QA entry point differ between files, and online move arguments disagree. Everything should agree so QA runs again.

In this QA driver, the online branch starts RunOnlineQAWorkflow with args, and the capture loops store model.Attack results as BattleSummary before checking captured. Elsewhere the same drift appears: some code tests Phase.Place, some Phase.Reinforce, and SendOnlineMove is called with traitType and cardIndices. I'm settling on one vocabulary: the placement phase becomes Phase.Draft, the attack result type is Battle, the online QA coroutine is RunOnlineQASequence and takes no arguments, and SendOnlineMove takes amount and cards. Partial fixes would keep the build broken, so I'm taking the names that the model and online layer actually use rather than adding aliases.

Behaviour should not change. The loop guards on guardAtk and guardVic and the captured checks stay as they are. I still need to check that nothing in the online sequence relied on args. A test should cover the QA flow: the region 22 capture and the victory loop from 27 into 22. It should also check that trading, placing and help page 1 are all tied to Phase.Draft.